The user search with a field filter gives wrong results. When a search field such as name, email, company, project or location is chosen, or when all fields are searched, any filters already applied earlier in the query are lost. Searching should narrow the result set, not replace it.

In the user query, a `further` predicate is being built. The switch on `query.FieldName` currently assigns the field predicate straight to `further`: `fullName`, `email`, `companyName`, `projectName`, `location`, or in the default case the OR of all five. That assignment overwrites whatever conditions `further` already held, presumably role, company or company-type criteria set earlier in the method. A text search combined with other filters therefore drops those filters.

The fix is to combine instead of assign. Each branch becomes `further = further.And(...)`. In the default branch, the whole OR chain goes inside one `And` call, so the OR groups together and is not mixed with the existing conditions. I still need to check that `further` starts as an "all true" predicate, so `And` on an empty filter behaves. A test should send a search term together with a role or company filter and assert that users matching only the term are excluded.